Case-insensitive string comparisons across the client all go through a helper called `StringHelper.sN`. Nobody can tell from that name what it does, so every call site takes a second look to check. Callers should read clearly as case-insensitive equality, with no change in behaviour, so the code is easier to maintain and review.

In this file, `IsServerSideFunction` loops over `CacheDataAccess.jsonFunctionNames` and returns false when `name` matches an entry. The formula-collecting loop does the same with `formulaColumn.GetColumnName()` and records a formula for each match. Both matches go through `StringHelper.sN`. The other call sites use the same helper for the same kind of work: SQL keywords such as "CASE", "CREATE" and "TABLE", table and column names, data type names, and paging tokens. The code as written only works if the helper ignores case, since function names, keywords and type names arrive in any casing. The only trouble is the opaque name.

I'll have each call use a method named for its meaning, `EqualsIgnoreCase`. I keep the argument order and the same semantics so nothing changes in behaviour, including how null arguments are handled, which I still need to confirm in the helper. I prefer this to inlining `string.Equals` with a comparison option at each site, because that would risk differing null and culture handling. Every caller of `sN` has to switch together. A test should pin down that matching stays case-insensitive, for example "isnull" against "ISNULL".